The hierarchical project search in the marketing workbench builds its search helper from the caller's session ID rather than the user ID. Other call sites in the engine do the same or pass the arguments in the wrong order. Searches should run as the current user, in the right language and tenant, so the results match what that user may see.

Here, when strSearchXML is not empty, the engine creates a WelbezaSearch with SessionID, Language and TenantName, then calls GetHierarchialData. The other call sites disagree. The transitions lookup also passes this.SessionID. MarketingWorkBench passes UserID, TenantName, Language, with tenant and language swapped. I'm taking (UserID, Language, TenantName) as the intended signature, and I'll check WelbezaSearch's constructor to confirm it before fixing all three. A session ID in the user slot probably means the search resolves against the wrong identity. Nothing catches it at compile time because the two IDs likely share a type.

This file also still has usings for EngineCommon, EngineCommon.Diagnostic, ALDirectoryObjectInterface, MWB_WrapShared and ALEntities. I'll remove them alongside the matching cleanup in the sibling files, after checking that nothing here still needs them. A test should run a hierarchical search with different session and user IDs and check that the results are scoped by the user ID.